The loading splash does not behave as a real preloader. It is not shown on a thread of its own, so it cannot stay responsive while the main window loads. Closing it from the main thread should work without errors, and an open splash must never keep the application running.

ShowPreloader already builds mThread, whose body creates the splash and pumps it with Dispatcher.Run, but it never starts that thread. It calls ShowForm instead, which probably shows the window on the caller's thread, so the splash sits idle while that thread is busy loading. I will start the thread myself. It has to be STA because WPF windows require it, and IsBackground should be true so that a splash still open at exit does not hold the process open. Once the window belongs to that thread, CloseForm can no longer call WindowLoading.Close directly, because WPF rejects calls from another thread. So I capture the window in a local, close it through its Dispatcher.Invoke, and only then clear WindowLoading.

Invoke is synchronous, so the splash is gone before the reference is cleared, and a second call stays harmless. I still need to check two things. First, whether the thread body ends its dispatcher when the window closes; if not, the loop keeps running. Second, what happens if CloseForm runs before the thread has assigned WindowLoading, since the splash would then be left open. A test should show the splash, then close it from the main thread without an exception. It should also confirm that a repeated close does nothing and that the app exits normally while the splash is open.